When a user picks an entry in the fourth category list, the chosen category keeps the wrong name instead of the one that was clicked. The saved article then carries a category label that does not match what the user selected, so the chosen name must be kept.

In the handler for the deepest list, listBoxEnfant3, the code builds the label text from the four lists and then calls construireList on listBoxEnfant3 with the children fetched for sId. Only after that does it read listBoxEnfant3.Text to create the Categorie. Rebinding the list replaces the entries the user was choosing from, so Text at that point probably no longer holds the clicked name. It could be empty or the first new child. The sCat and categorieText strings are already built before the rebind, so only the Categorie object is affected.

The simplest fix is to create the Categorie from sId and listBoxEnfant3.Text before calling construireList, and to update the comment to match. Copying the text into a local first would also work, but it gains nothing here. A test should pick a leaf category in the fourth list and check that the category name stored on the article equals the clicked entry, not one of the refreshed children.